The chapter editor's period buttons still load their background sprites through the old LordeMex asset loader and extension namespace. Other parts are moving to the shared ND3DPPTCommon library, and this file should do the same, so that one loader and one extension set serve all dialogs.

This file imports LordeMex.Extension. During setup it loads two sprites, "period-bg-normal.png" and "period-bg-select.png", from ChapterCourseMgr.SpriteAbPath using LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload. The class name is unqualified, so which loader it gets depends on the usings in scope. The comment says both sprites are loaded once there and shared by all four buttons. Other files are moving to ND3DPPTCommon.LoadAssetsByAssetBundle, and this one should match. If I only swap the using, the unqualified name could still resolve to an old type or clash with another one. So I switch the using to ND3DPPTCommon.Extension and write the full ND3DPPTCommon.LoadAssetsByAssetBundle name, as the other files do.

The load arguments stay exactly the same. Whatever in this file used LordeMex.Extension probably now needs the ND3DPPTCommon.Extension equivalents, so that still needs a look. Any remaining LordeMex references elsewhere in the project also need a search. A test should check that both sprites load from the bundle path through the new loader. It should also check that extension-based binding such as AutoSetField with TransformBind still fills fields from child transforms.